The enum that tells scene-fixed distant lights apart from camera-tied ones is spelled `DistatnLightType`. The misspelling is public, so it shows up in every signature, every switch arm and every test that touches lights. It makes the API harder to search, autocomplete and read. A few nearby identifiers carry similar spelling slips. I want the type named `DistantLightType` everywhere it is used, including XML doc references. Its members, StaticLight and CameraLight, should keep their names and values. Behaviour of light parsing and conversion must not change; this is purely a naming cleanup so the code reads correctly.

In the InventorDataParser.Utilities class, `IsLightUsed` switches on the light type. It returns `parameters.UseStaticLights` for StaticLight and `parameters.UseCameraLights` for CameraLight, and throws `ArgumentOutOfRangeException` for anything else. `ConvertFromInventorLight` maps Inventor's `LightTypeEnum` onto the same enum. kViewSpaceLight and kModelSpaceLight both become CameraLight, kGroundPlaneSpaceLight becomes StaticLight, and any other value throws. The logic is fine. The problem is only that the enum type is spelled `DistatnLightType`, and that spelling leaks into signatures, `<see cref>` tags and return-type docs.

I am renaming the enum declaration itself in UsdDataConverter.Enums rather than adding a correctly spelled alias or a second enum. Two parallel types would force conversions at every boundary, for example the `DistantLight` constructor and its `Type` property. There is no clean way to alias an enum type in C#. A straight rename keeps a single source of truth. Every reference then has to follow: both utility classes that have a `ConvertFromInventorLight`, the parser's `ExtractDistantLight` and its local variable, the `DistantLight` model, and the test assertions. While I am touching this area, I am also fixing sibling slips in other files. These include `updVec`, which actually holds the eye-to-target direction, `componentDefenition`, `buttonDefenition` and `standartIconPicture`. The `GetStandartImage` call becomes `GetStandardImage`, so its declaration probably needs the same rename, and I still need to check that.

The members StaticLight and CameraLight keep their declaration order, so member ordinals stay the same too. Anything that stores or compares the underlying values keeps working. Anything that stores the type name as text, through reflection or serialization, would still need a look, though I don't expect any. The exception paths in both switches stay as they are. Since the type is public, outside code that references the old name will stop compiling, which is acceptable for this internal tooling.

For tests, the existing light-parsing test should still pass once it uses the new name. It checks that a camera light comes back as CameraLight with angle 45 and intensity 1, that a static light comes back as StaticLight, and that there is no environment light. A build with no remaining references to the old spelling is the other real check.